In the shelf item button code, the flag that records whether an existing user item with the same Item Id was found is named `pd`. That name says nothing. Give it a descriptive name so the merge-or-create logic after the web request is readable. Behaviour must not change.

After the request returns a result whose code is 1, the handler goes through UserData.userItemDict.Values. For every entry whose Item.Id matches data.Item.Id, it adds data.Amount to that entry's Amount and sets `pd` to true. If `pd` is still false after the loop and `json.info` is empty, it builds a new UserItem and a new ShelfItemBtn under panel.Content1. The flag only answers "did we find an existing match", and `pd` hides that. I'll rename it to `found` in its declaration, its assignment and the `!pd` check, and nothing else.

I'm leaving the logic alone. The loop keeps going after a match and would add the amount to every matching entry. The `json.info.ToString() == null` comparison is odd. Both deserve a separate look, but folding them in here would mix a behaviour change into a rename. The variable is local, so no other code refers to it. Since behaviour is unchanged, the only thing to check is that it compiles and that a merge or a new entry still happens exactly as before.